The initial-value download code in IspProgramming no longer builds against the reorganised communication layer. The result and progress status enums used in the bit- and word-register write callbacks now live in the CommProcessMgr namespace, and some of their members, along with the download item's status values, have new names. As a result this file, and several neighbours that use the same types, fail to compile. The wanted outcome is that the initial-value download compiles again and behaves as before: it writes bits and then words, and it reports success or a clear failure on the download item.

Today this file handles the completion callbacks of the initial-value download. FinishSetBitValueEvent chains into WriteWordRegister when the bit write reports success, and otherwise it sets the "COM_DOWNLOAD_FAILURE" description and marks the download item as an error. FinishSetWordValueEvent marks the item finished on success and marks it failed on ERROR_BY_INS or any other status. Both callbacks then unsubscribe from the OnFinish and OnProgress events of communicationProcessMgr. They refer to ResultStatus and ProgressStatus with no qualification. They compare against ResultStatus.SUCCESS and use DownloadStatus.Finish and DownloadStatus.Error. These names no longer resolve in the communication assembly this project now builds against.

I'll add using aliases that point ResultStatus and ProgressStatus at PelreLin.DranoVel.Communication.CommProcessMgr. I could import the whole namespace instead, but this file already has a lot of imports, and other files in the same migration use the same alias style, for example VerifyCommgrResultType and EditRange. A full import risks clashes with same-named types elsewhere, and the aliases keep the dependency explicit. The Action<string, ResultStatus> and Action<ProgressStatus, int, int> delegate types in the unsubscribe lines will then bind to the new types. That matters because removing a handler only works when the delegate signatures match the event's declared types. I still need to check that the subscribe side, which probably sits elsewhere in this file, resolves the same way.

Next I rename the members. SUCCESS becomes Success, Error becomes Failure, and Finish becomes Success. ERROR_BY_INS appears to keep its name, but I should confirm it still exists on the new enum. The two failure branches stay identical. I'm not merging them here, because this change is about the rename only. The semantic mapping needs care. Finish→Success and Error→Failure should mean the same thing to whatever UI renders DownloadStatus, so I want to check how that display maps each value.

Other files in the same migration need matching treatment. They rename the VerifyCommgrResultType members, map EditDisplayBit values, and repoint DIAStudio usings to DranoVel. A test should cover four cases. When the bit callback reports Success, the word write must follow. When the word write succeeds, the item must end in Success. When either write reports ERROR_BY_INS or any other status, the item must end in Failure with the failure description. In every case, both handlers must be detached so a second download doesn't fire twice.